Three separate defects need fixing. On the L3320 core, the "show range exceeded" preference has no effect, because the raw image min/max is never computed for that core. When a project is locked, selecting the range that is already active still pops the locked-project message. The 16-bit NUC resolution read from the INI file is capped at the default value instead of the documented maximum.

For the L3320 core, the frame-processing switch skips the NUC, lens, bad-pixel and lookup steps and applies the lookup table in place on the process buffer. Presumably calcRawImageMinMax runs somewhere on the other cores' path, but the L3320 case never calls it, so the range-exceeded display has no min/max to compare against. I want to call calcRawImageMinMax, gated on pUserPref.g_ShowRangeExceeded, at the top of the L3320 case. It has to run before the in-place lookup, because after that the buffer no longer holds raw values. Gating on the preference avoids a full-frame scan when nobody wants the result. I still need to check that calcRawImageMinMax reads the buffer the L3320 path uses.

In the range setter, the locked-project branch fires on any selection, including re-selecting the current range, for example when the combo box is set programmatically. Each time it shows LockedMessage and resets IcboRange_SelectedIndex, which is noisy and could probably recurse through the selection event. Adding newRange_ != g_Range limits the warning to real changes.

In the INI loader, the CheckInt32Range call for the 16-bit NUC resolution passes _16_BIT_RESOLUTION_DEFAULT as the upper bound, so any larger valid value gets clamped. Using _16_BIT_RESOLUTION_MAX fixes that. Tests should cover three things: a stored value above the default but within the max survives loading; re-selecting the same range while locked shows no message; and an L3320 frame with the preference on produces the min/max.